When the projector communication module is disabled, the program stops starting up early instead of carrying on with the rest of startup. Separately, the main window's buttons do not reliably update or stay responsive when background work changes whether they can run. Both should work.

In the communication-method switch, the default case logs that the projector module is disabled and then returns. Everything after the switch is skipped, probably including the rest of startup. Falling through instead needs care, because the next check logs an error about the wall's TCP server when `started` is false. I set `started` to true in that case so no error is logged about a server that was never meant to run, then break. A test should check that the disabled method logs only the disabled notice and that startup continues.

The other issue is threading. The command class now captures `SynchronizationContext.Current` when it is built and posts `CanExecuteChanged` back to that context when raised from another thread. Right now `MainWindow` is built before `Application.Run`, when the dispatcher's context is probably not installed yet. Commands made then capture null and would still raise on the calling thread. So I build and show the window from the `Startup` event, after the application is running. Commands made earlier, such as any in the view models created before the application, may still capture null and need a look.